The pet-fuse and pick-three card code in the chat window relies on private nested helper classes and members with opaque two- and three-letter names, such as jh, jk, jn, bgx, bho, bhr and zk. Anyone reading the deck deal, the riffle, the cut or the fuse retry flow has to trace every call to learn what each piece does, and that makes the code hard to review or change. Give these helpers, their fields and their methods descriptive names that match what they do. The pet-fuse flow and the pick-three screen must behave exactly as they do now.

The helpers work, but they can't be read. jh holds the state for a pet fuse retry: the sp3 array, an int gr, the us ids and a PetFuseFxScope. Its bgq method closes the fx scope and replays PetFuseFx. bgr wraps the actual PetFuse call in Act, and its delegate is cached in bgo. ji does the same for equipping. jk carries the whole state of the pick-three overlay through a field called bgx, which is the ChatWindowUI instance. jn drives the deal animation with bho as the placement primitive and bhr as the tween scheduler. jp, jq and jr are the per-step closures for the cut, the tail fade-out and each card's flight. The easing call zk appears everywhere. Reading any of this means keeping a mental table of what each letter pair means.

I want every name to describe its role. The classes become PetFuseRetry, PetFuseEquip, Pick3Scope, Pick3CardClick, Pick3Send, Pick3DealRun, Pick3DeckCut, Pick3DealTail and Pick3CardFly. Back-references get the same treatment: owner for the ChatWindowUI, show for the fx scope, parent for the links to Pick3Scope, run for the links to Pick3DealRun, and tail. Fields on the card flight become cardIndex and slot. gr becomes rarity, since it goes to PetFuseFx. The deal's cached delegates become onSplit, onRiffle, afterSplit, afterRiffle, afterCut and afterDeal, and the stages become RiseStep, StartSplit, SplitStep, StartRiffle, RiffleStep, StartCut, StartDeal and EndDeal, with Place, Tween, Finish and Skip as the shared primitives. zk becomes EaseOut3Raw. Its definition lives elsewhere in the class, so I have to rename it there and in every other caller.

I could fold these classes into lambdas or local functions, but I'm deliberately keeping the class structure. The `x ?? (x = new Action(...))` caching means the same delegate instance is reused if a stage runs again. The handlers registered with RegisterCallback are instance methods on stable objects. Restructuring would put delegate identity and capture semantics at risk for no gain in clarity. A pure rename keeps every field, every condition and every timing constant, including the 0.35, 0.55, 0.4 and 0.42 durations and the 0.25 s deal stagger, exactly as they are.

The edge cases are about names, not behaviour. Several classes now share method names (Run, OnClick, Step), but they sit on different types, so nothing collides. Pick3Scope's owner and PetFuseFxScope's owner are distinct fields on distinct classes. The stale-overlay guards (`owner._pick3 != over` in StartFlips and Finish) and the `skipped` checks in Skip and EndDeal must keep their exact form. The Korean comments stay, except the one on the card flight, which names the old field and needs to say slot now. Pick3Send probably has no caller, since SendPick uses a lambda, but I'll check before deciding anything about it. For now it only gets renamed.

Other code has to move with this. The pick-three setup constructs Pick3Scope and Pick3DealRun with object initializers, registers OnClick, OnPointerDown and OnRowGeometry, builds the OK button from SendPick, calls StartFlips in simple or resumed mode, and wires each card through Pick3CardClick. I'm doing the same cleanup in the neighbouring fx code too: oc becomes optColor, xk becomes CartX, and opaque locals like num and arg become dt and prevT. Anything that refers to these members by string would also need a look, though private nested classes make that unlikely.

For verification, the first bar is a clean build with no leftover references. After that, a test or a manual pass should pin down that behaviour is unchanged. The pick-three deal runs once per overlay even though geometry events repeat. A skip during the intro finishes the deal exactly once and invokes done. A replaced overlay ignores late callbacks. SendPick sends only once, with the index selected at click time. The fuse retry and the equip path still call PetFuse and PetEquip with the same arguments.